Forms across the HR UI, including the asset screen, reach shared application state such as multi-organization mode, system variables, the database, the table and field managers and the current-year dates by first casting the form's main-application reference to GARRERIAMainBase at every use. The repeated casts make lines long and hard to read. They also defer type mistakes until runtime. The wanted outcome is for these members to be used straight from the main-application reference. Every screen must behave exactly as it does today: focus, record navigation, decimal places and date defaults.

Today the asset form reads GARRERIAMain through an explicit cast to GARRERIAMainBase in ten places. It does this when deciding whether to focus firstTextBox in multi-organization mode, in the load and refresh paths. It does the same when reading the two boolean system variables that choose between NewRecord and NextRecord, and when reading the five integer decimal-place settings before Grid.CreateGrid. Each cast is written out in full at each use. That is why the decimal-place lines and the conditions are so long.

The casts exist only because the form's reference to the main application has not been typed as GARRERIAMainBase, so members like IsMultiOrganization and SystemVars were unreachable without them. I am making that reference carry the right type, which probably means the property on the shared form base returns GARRERIAMainBase now. Once that is in place, every one of these casts is a no-op and can be dropped. The ASM, HR and PR_ITEM forms need the same cleanup for DayStartOfCurrentYear, DbMain, TableManager, FieldManager, MsgManager and BuildParameterName. I still need a look at how the property is declared and at every assignment to it, to confirm they all supply a GARRERIAMainBase.

I could instead add a private helper property in each form that does the cast once. That would leave the runtime cast in place and repeat the same helper across many forms. Fixing the type once at the source is cleaner. It also moves a wrong assignment from an InvalidCastException at first use to a compile error. That is the real gain, and it is why I prefer it over a local helper.

Behaviour must not shift. Only the reference casts go. The unboxing casts stay: (bool) on the NewRecord and NextRecord settings, (int) on the decimal-place settings, and ToString().Trim() on the print parameters. They keep their present semantics, so a missing or wrongly typed setting still throws where it does now. The early return after NewRecord still skips the next-record check. In the escaped SQL parameter list in PR_ITEM, only the receiver of BuildParameterName changes; the strings passed are untouched.

The edge case worth thinking about is a form whose main reference is currently assigned something that is not a GARRERIAMainBase. Today it fails on the cast only when that code path runs. After this, such an assignment should not compile, so the build itself becomes the check. Where a member shares its name with something on a less derived type, dropping the cast could also change which member binds. I need to confirm that IsMultiOrganization, SystemVars and the others resolve to the same members on GARRERIAMainBase as before. The other forms named here, and the further ones not listed, need the identical mechanical edit so that no stray cast is left behind.

A test should pin down that behaviour is unchanged. With the multi-organization flag true, focus lands on firstTextBox after load and after refresh. The first boolean setting leads to NewRecord, and the second leads to NextRecord only when the first is false. The grid's price-type columns honour the configured decimal places, so that 2 shows 1234.5 as 1234.50. On the ASM form, the SaleBalance and default date ranges should be unchanged, and the solution should build cleanly with no remaining casts to GARRERIAMainBase.